In the AI assistant, tweaks that suit the user's hardware do not show up as toggleable recommendations, or show up under the wrong label. Safe tweaks should appear as recommended, and any other non-Advanced tweak should appear with a caution label.

In the branch of `GetRecommendations` for tweaks that suit the machine, the code marks a tweak as a best pick when `tweak.Risk == TweakRisk.Recommended`. It then gives it `BestPick`, or `WorthConsidering` otherwise. The assistant view keeps only the `SafeToApply`, `ConsiderCaution` and `AdvancedCaution` verdicts as toggle rows. Those two labels do not match that vocabulary, so these tweaks probably never reach the actionable list. The risk check also appears to be keyed to the wrong risk level: it should test for `TweakRisk.Safe`.

I'll change the check to `TweakRisk.Safe`. I'll map the result to `RecommendationVerdict.Recommended`, and otherwise to `ConsiderCaution`. I'll update the fall-through comment to match. The view's filter and its stripe comment move to `Recommended` at the same time. The FPS reason text stays as it is.

Any risk other than Safe or Advanced still falls through to `ConsiderCaution`. Other uses of the old verdict names still need a look.

A test should pin two cases: a compatible Safe tweak yields `Recommended` and counts as actionable, and a compatible tweak of another non-Advanced risk yields `ConsiderCaution`.